Progress checks call Coordinator.HasPassed with bare numbers such as 300, 200 and 5. Readers can't tell which milestone each number means, and changing one risks silent mismatches. Every call site should refer to the milestone by a readable, shared name instead of a raw number.

Right now Game compares coordinator progress with magic numbers. In the idle dialog branch it calls HasPassed(300) before suggesting the GroBot battery upgrade for background collecting. In the missing-seedling branch it calls HasPassed(200) before flashing the FreeGrow ability. AudioManager uses HasPassed(5) to decide whether we are still at the menu. From context these numbers probably mean background collect unlocked, tutorial finished and intro done, but nothing in the code says so. I want named values on Coordinator itself, so every caller points at one definition and the meaning is plain where it's used.

This is only a rename, so behaviour has to stay identical. Each new name must hold exactly the number it replaces: BackgroundCollectId 300, TutorialFinishId 200, IntroDoneId 5. AudioManager changes in the same pass. Other HasPassed calls with literals elsewhere in the project still need a look. A test should check that the constants equal the old numbers, so the idle dialog, the FreeGrow flash and the menu ambience still fire at the same points.